The spawn-point diagnostic report builds its per-spawner line from a local named `group2`. The name is unclear: there is no "group1", and it does not say what the value holds. A reader has to trace the expression to learn that it is the optional spawn-group suffix. The wanted outcome is clearer naming here, with the report text staying exactly the same.

In the loop over spawn points, the code builds several string fragments: `when` from the day/night flags, `respawn` from `m_respawnTimeMinuts`, `keys` from the required and blocking global keys, and one more called `group2`. That last one is empty unless `m_spawnGroupID` is non-zero. When the ID is set, it holds ", group N (max M, weight W)". The fragments are then joined into one `AppendLine`. The "2" suffix suggests a second group or an earlier variable, and it is not clear why it is there. I'll rename it `spawnGroup`, which matches what the fragment describes and sits well beside `when`, `respawn` and `keys`. I considered just `group`, but `spawnGroup` mirrors the field name `m_spawnGroupID`, so it reads more plainly.

This is purely a rename. The only other use of the variable is its single read inside the interpolated `AppendLine`, and that has to change in the same step. The output format, the zero-ID check and the formatting specifiers all stay as they are. A related rename of a local function parameter from `prefab` to `name` is happening in another place, and it is also behaviour-neutral. Any test only needs to confirm that the report line is byte-for-byte unchanged, both for a spawner with a group ID and for one without.